The test for saving a fund to be accounted for ("fondo a rendir") only checks that the carpeta is written to the fondos line in asientos. It should instead confirm that the line is recorded for the right amount. It should also confirm that the carpeta's own summary shows the 700 accounted for, because that figure is what users see per carpeta.

The test currently reads the carpeta column from asientos for the fondos line and compares it to the expected carpeta. That proves the line was tagged, but not that it carries the 1000 saved, and not that the carpeta's aggregates reflect the rendition. I want the fondos line checked by amount. I'll select principal_orig for the same id_comp_header and id_cuenta and expect 1000m, which matches fila[1].

For the carpeta side, I'd rather assert on what the carpeta data access actually reports than query the column directly. CarpetasDA.select(1, (int)cliente, carpeta) should return exactly one row. Its t_Rendiciones should be 700m, consistent with Total_Salidas from DatosRendiciones.Listada. Using Single() also pins down that the query isn't duplicating carpetas. The existing checks on rendida and the 300m remaining stay as they are.